Several framework controls still fall short of what the migrated VB6 forms expect. SUDirListBox has no VB6-style KeyPress event, so forms cannot drop a key by setting KeyAscii to 0 or type a different one by changing it. SUCommonDialog handles open, save and font (Action 1, 2 and 4) but not the colour dialog, Action 3. Forms need to set an initial colour when Flags includes cdlCCRGBInit (1), read the chosen Color back, and get error 32755 on cancel when CancelError is set. SUMenu also duplicates Caption handling that the library's VB6 menu already provides.

Today SUDirListBox exposes Change and HelpContextID but only the inherited .NET KeyPress event. Handlers ported from VB6 that take KeyAscii ByRef and change it cannot attach, or their changes are lost. SUTextBox is getting the same treatment, and a shared helper in SUFontes, AplicaTecla, applies the result: if the handler sets 0 the key is marked handled, and if it sets another value KeyChar becomes that character. So in SUDirListBox I override OnKeyPress, turn e.KeyChar into a Short, raise a Shadows KeyPress(ByRef KeyAscii As Short), pass the result to AplicaTecla, and then call MyBase.OnKeyPress. Calling the base last means ordinary .NET KeyPress subscribers see the key after the VB6 handler has changed it, which matches how the text box works.

In SUCommonDialog the Action setter checks only for 4 and passes every other value to VB6CommonDialog. Action 3 probably either fails or does nothing in the base, so colour pickers in the forms don't work. I'm changing the setter to a Select Case: 3 calls a new ShowColor, 4 calls ShowFont, anything else goes to the base. ShowColor mirrors ShowFont. It creates a temporary ColorDialog in a Using block, seeds it from a new Color property only when Flags has bit &H1 set (cdlCCRGBInit), shows it owned by Dono, and stores the result on OK. On any other result, if CancelError is set, it raises 32755 with "Cancel was selected.", the same as the font path. The Color property defaults to Black so reading it before any dialog gives a sensible value.

There is already a ColorDialog property on the class. I'm not reusing it, because that would make Action 3 depend on whatever a form has put in it, and the font path already uses its own temporary dialog. One edge case: without the cdlCCRGBInit flag the dialog opens on its default colour and not the last one picked, which is VB6's behaviour. Color is a System.Drawing.Color, not an OLE colour number. Forms that compare it to a Long may need a conversion, and that still needs a look.

SUMenu now only adds HelpContextID and a Caption that wraps Text. VB6Menu in VBLibrary probably supplies both, as the new summary says, so SUMenu can just inherit it and drop its own members. I have to check that VB6Menu really provides HelpContextID and Caption with compatible types, and that designer files creating SUMenu items still compile, since the base class changes from ToolStripMenuItem.

Tests should cover four cases. First, a KeyPress handler on SUDirListBox that sets KeyAscii to 0 leaves e.Handled true, and one that maps a key changes e.KeyChar. Second, Action = 3 with Flags = 1 opens the dialog with the preset Color. Third, on OK, Color holds the picked colour. Fourth, cancelling with CancelError raises 32755 and cancelling without it leaves Color unchanged. Actions 1, 2 and 4 must still behave as before.